When a property value fails to convert or apply in the property editor, the error handler can itself crash if the caught exception has no inner exception. The editor should then report the original exception's message, so users see a proper error instead of a secondary NullReferenceException.

In PropertyEditorValue there are two catch blocks that raise OnError with a FailureEventArgs using ex.InnerException.Message and ErrorSource.Text. That assumes every caught exception wraps another one, which is probably true for exceptions coming through reflection invocation but not for ones thrown directly, such as a converter failing on bad text. When InnerException is null, the handler throws a NullReferenceException from inside the catch. The real failure is lost, and the error event never fires.

I'll fall back to the outer exception with (ex.InnerException ?? ex).Message in both places. That keeps the more useful inner message when there is one. I'm not unwrapping the whole exception chain, because the current code only goes one level and I don't want to change what existing users see. The exception object passed along stays ex. Tests should cover both cases: a thrown exception with no inner exception, where the outer message is reported, and a wrapped exception, where the inner message is still reported.